The front-end panel manager holds two copies of the same cleanup. Both the forward path and the back path end the outro of a panel that is still leaving from an earlier move. The two copies differ only in which panel counts as the destination. If someone fixes or tweaks that rule in one place, the other path silently stops matching it. The cleanup should exist once and be shared by both navigation paths, with no change in behaviour, so that moving forward and moving back always treat a still-leaving panel the same way.

Right now, the method that navigates to a new panel and the back-navigation method both run the same guard before reassigning LeavingPanel. The guard checks that LeavingPanel is non-null, is not GoingToPanel, and is not the destination, and that its gameObject is still active. When all of that holds, it sends "OnOutroComplete" with DontRequireReceiver and calls SetActiveRecursively(false). The only difference between the two copies is the destination. The forward path compares against the incoming panel argument. The back path compares against m_History[m_CurrentIndex], which is read after the index is decremented.

I'm pulling this into one private helper that takes the destination panel as its argument. Each call site passes the panel it uses now. For the back path, that means calling the helper after m_CurrentIndex-- so it gets the same history entry. I could have folded the whole shared sequence into one helper, including reassigning LeavingPanel and starting the outro. But the lines after the guard are different enough between the two paths that I'll leave them in place and share only the guard. The helper has to run before LeavingPanel = GoingToPanel, because it reads the old LeavingPanel and compares it with the current GoingToPanel.

Since this is meant to be a pure refactor, a test should check that the behaviour is unchanged. Navigating A to B to C mid-transition should hide A and send it OnOutroComplete. Going back to the panel that is still leaving should not hide it. Calling the helper when LeavingPanel is null or already inactive should do nothing. The back path should still test against the post-decrement history entry.